Clean up the redundant casts in the Bridador GIS operation code. Members such as SrID, GDataBase, ClsType and Open are reached through needless interface or concrete-type casts, which makes the code noisy and hard to read. Behaviour must stay exactly the same.

In the template spatial-reference lookup, the code casts vclsTemplate to IVectorCls twice and once to the fully qualified MapGIS.GeoDataBase.IVectorCls, just to read SrID and GDataBase. It then passes the template's SrID to its own database's SpatialRefMng, and the target resolves the SRS name. The casts add nothing if vclsTemplate's declared type already exposes these members, which is probably the case. I still need to confirm its declaration. If it is some other type, the `as` cast could still have succeeded at runtime, and the code may no longer compile.

I'm applying the same cleanup elsewhere. In that code, Open is called on vclsTo directly, the switch is on sfclsFrom.ClsType, and the objects go to DataConvert.OpenSource and OpenDestination without IBasCls casts. Each of these also depends on the declared types exposing those members or converting implicitly. Explicit interface implementations would break this, so the build has to confirm it. Nothing else should change. A regression check should show that a template with a positive SrID still maps to the same SRS ID in the target by name.